Under Mono, the test harness answers the program's file dialogs (the one used to open a package, the one used to export) the moment they appear. The dialog is still reading its folder on another thread, so the answer can go wrong or arrive too early. Tests that open and export packages through FMain need file dialogs answered only once they are ready.

The loop in Programma walks the open forms. A form that belongs to the program itself, such as FSQL, takes the next action from Azioni. Any other form gets the next entry from Risposte, or "OK" if none is queued, and has its msgbox_text gathered into Messaggi when that field exists. This happens the first time the form is seen. Mono's file dialog, whose type is named DialogForm, lists its folder on a background thread, so answering it at once races that thread. There is no completion signal I can easily hook into, so I'll record in a dictionary, Visti, the moment each form is first met. A DialogForm then waits until one second has passed before it is answered. While it waits I leave the loop with Exit For rather than Continue For, so later forms are not answered ahead of it and the order of Risposte is kept. Message boxes and other forms are still answered straight away.

Entries in Visti are never removed. That leak is small in a test run, but the dictionary keeps closed forms referenced. The new StampeScriptTests suite gives each run its own temporary folder so the listing stays short and one second should be enough. A test should open a package through BarButtonItem1 with a path queued in Risposte, export it again, and check that both paths are actually used.